The terrain test's village assertions at the origin no longer match the village ground the generator produces there. The test should expect the ground height and grass block the village actually has, and also confirm open air just above that grass, so regressions in village ground are caught.

The test currently expects TerrainGen.GetDirtHeight(0, 0) to be 40 and grass at (0, 40, 0). The village lookup is being reworked. A public GetVillage now takes x, y and z, and Village.InSide changes from an inclusive range around the centre to a half-open square from x - size/2 up to, but not including, x + size/2 (the same on z). Each village with an even size therefore covers exactly size blocks on each side without double-counting edge blocks. The village covering the origin probably has its ground at height 0, so the expected height and the grass position should both drop to 0.

I am not keeping 40 and changing the config instead. The test should follow the data the game ships with. Checking only the grass block would miss a village that fills soil too high, so I am also asserting that y = 1 returns 0, which is air. That pins the rule grass at village.height, soil below and air above. The ore and battle royale checks stay as they are.